When a balloon file stores absolute levels, the importer already takes the first cell as the band's sensitivity and flips the sign. But it does not take the other levels relative to that sensitivity. The imported levels are therefore offset by the sensitivity instead of being relative attenuations, and the balloon data comes out wrong.

Right now, in the absoluteLevels branch, positiveLevels is set to false and sensitivity[band] is taken from levelValues[0, 0]. The later loop over rows and columns writes each levelValues[row, column] into levels[target, column, band] with only the sign flip. So every stored level still contains the absolute value. After the sign flip the reference cell comes out as minus the sensitivity, not zero. That means the absolute sensitivity is counted twice: once in sensitivity[band] and again inside every level.

The fix belongs where the level is stored. I subtract sensitivity[band] when absoluteLevels is true, and subtract nothing otherwise, then apply the existing sign factor. I would rather do it there than change levelValues in place, because the sensitivity comes from levelValues[0, 0] and mutating the source data could disturb later reads. The EaseXhn phase handling next to it stays as it is. I also update the comment so it says the levels are relative. A test should import an absolute-level file and check that levels at the row-0/column-0 source position is zero. It should also check that every other cell equals the sensitivity minus the raw value, and that non-absolute files come out the same as before.